Game tuning values are hard-coded as bare numbers scattered through the lobby code and elsewhere. These include the life cap of 5, the 300-second life-request poll interval, the IAP life bonus and the level counts. Changing any of them means hunting down every copy and keeping the copies in sync. Each value should be defined once and referenced everywhere.

In the lobby's update path, a life request is sent once at least 5 * 60 seconds have passed since the last receive, and only when neither sendExist nor rcvExist is set. Separately, when whistleNum is below 5 and no PREFS_WHISTLE_CHANGE_TIME key exists, addLife(5, false) refills the lives and the frame returns early. The 5 appears in both the comparison and the refill, and the same cap also appears in the life screen and in the Facebook/WeChat success handler. If anyone changes one copy but misses another, the refill target and the "is full" check drift apart. I'm replacing these literals with shared constants: a life-request interval and a maximum whistle count. The other files get matching constants for the IAP bonus, the per-stage level count and the stage count.

The behaviour has to stay identical, so the interval constant must equal 300 seconds and the cap must equal 5. The comment above the poll still says 300 s and is accurate as long as the constant keeps that value. I'm keeping the strict less-than on the cap. A test should pin that a player with 4 lives starts the countdown and a player with 5 does not. It should also pin that a missing change-time key refills to exactly the cap.